Split-system type checks are scattered across the code as bare integers, such as SplitSystemType == 1, == 2, == 3 and == 4. This happens in the Elite PACi extra-data tree, in the Big PACi multi-combination TC multiplier tree, in the capacity correction and sensible-capacity code, and in the double-twin pipe numbering. A reader has to remember that 1 means single, 2 double, 3 triple and 4 double-twin, and a typo would go unnoticed. These checks should read by name, so the rules are self-explaining and less error-prone. Behaviour must not change at all.

Today TSystem.SplitSystemType is an int, and every rule that depends on it compares against a literal. In the extra-data setup, the Elite PACi node gives 30 for types 1 or 2 and 20 for types 3 or 4. The TCMultiplierForMultiCombinationsForBigPACi tree has three branches. Type 2 has 8 HP and 10 HP children at 1.8 and 1.6. Type 3 has only an 8 HP child at 2.8. Type 4 has 8 HP and 10 HP children at 4 and 2. Elsewhere the same numbers show up: a test for 1 picks the single-split outdoor maximum capacity path, a test for != 1 applies the Big PACi multiplier, and a test for 4 triggers double-twin pipe level numbering. Only the comments tie the numbers to meanings.

I want these comparisons to use the SplitSystemType enum in Vrf.Core, with members Single, Double, Triple and DoubleTwin. The property stays an int, so each comparison casts the enum member to int. I could change the property's type to the enum instead. That would touch serialization, binding and every assignment in the project, and it is a much riskier change than a pure readability fix. Keeping the int and casting at each comparison keeps stored data and all current callers as they are. The only thing I must get right is the enum's underlying values. Single, Double, Triple and DoubleTwin need to map exactly to 1, 2, 3 and 4, or every branch quietly shifts. I'll check the enum definition before relying on it.

The tree's structure and numbers stay exactly as they are. The comment saying a 10 HP type-3 combination matches no entry still holds, because the Triple branch still has only the 8 HP child. The OfType<TOutdoor>().First() calls still throw when no outdoor unit is a TOutdoor. That is not mine to change here. Any value outside 1–4, for example 0 or an unset system, still matches no branch, just as before.

The same substitution has to happen in the other places that use the literals. Those are the DoubleTwin check before the pipe level numbering, and the two Single checks in the capacity code. The capacity code lives in the LanriDor namespace, so there I'll fully qualify the enum as Vrf.Core.SplitSystemType. The property is also named SplitSystemType, so an unqualified name inside TSystem would bind to the property rather than the enum. I should also search for any remaining literal comparisons against SplitSystemType, so none of the old style is left.

For tests, this should be pinned as behaviour-preserving. For each type 1–4, combined with 8 HP and 10 HP outdoor units, the Big PACi multiplier should return 1.8, 1.6, 2.8, nothing for triple at 10 HP, 4 and 2 as before. The Elite PACi value should be 30 for single and double and 20 for triple and double-twin. A small assertion that (int)SplitSystemType.Single through DoubleTwin equal 1 through 4 would catch any future reordering of the enum.